The startup window always opens maximized, whatever the user prefers. Some users want it to open at its normal size, centred on the screen. The form should maximize only when the user has turned on the maximise option in their session options, and open normal-sized otherwise.

Right now the designer-generated InitializeComponent sets WindowState to Maximized for frmStartup unconditionally, next to StartPosition being CenterScreen. So the centre-screen setting never visibly matters, and there is no way to opt out. RotaData.Session.GetInstance().GetOptionState can read a named option. I plan to use an "OPT_MAXIMISE" key, but I still need to check that this key is defined wherever options are declared and persisted. If it isn't, GetOptionState's behaviour for an unknown key decides the default, and I need to confirm that.

I'll drop the hard-coded Maximized from the designer block and set WindowState in the constructor after InitializeComponent. I could keep the designer default and un-maximize when the option is off. That's inverted, though, and the designer may rewrite that region. Setting it before the form is shown avoids a visible resize. A test should check both option states: Maximized when the option is set, Normal and centred when it is not.